Deleting fixture card events currently posts the full card event views to the delete endpoint. A delete should send only the fields that identify a card: fixture, member, league, home or away side, and recorded time. That way deletes stay lean and don't depend on unrelated view fields.

Right now DeleteSqlServerFixtureCardEventsAsync passes the whole IList<SqlServerFixtureCardEventView> to "FixtureCardEvent/DeleteFixtureCardEvents", the same shape the upsert sends. The delete only needs to know which card to remove. Callers match a card on FederationFixtureId, AffiliateMemberV1Id, AffiliateLeagueV1Id, IsHomeTeam and RecordedAt. Sending every other view property adds payload and couples the delete contract to the view. I'll project each event into an anonymous object with just those five properties and materialise it with ToList(), so SendAsync serialises a plain list. A short comment will record why those fields form the key.

I'm using an anonymous projection rather than a new DTO type because this is the only place it's needed. Serialised property names stay the same as on the view, so the endpoint's binding probably still works, though the receiving side's delete model still needs checking to confirm it binds from these names alone. A test should capture the posted body and assert that it contains exactly those five fields per event, in the order the caller passed them, and that an empty list posts an empty array.